Two problems in the SQLite wrapper. First, binding a null string makes building the SQL throw, and SQL NULL is what is wanted. Second, when Open fails, nothing reports whether the connection is open, and a retry after fixing the database path should succeed. Tests should pin both behaviours down, including the open state after Close.

In GetSQLValue, a null Text value reaches the quote-doubling Replace and throws NullReferenceException. I check for null before the Text branch and return NULL unquoted. The bind test already binds true and checks the result. After that I bind (string)null and expect "b=NULL" in GetBindSql, with the later placeholders left as "?".

In Open, a failure is only written to the console and returns false. The half-built connection is never released, so I'm not sure a later Open would start clean. I call Close in the catch block. I also add an IsOpen property: Open sets it true on success and Close sets it false. The test first points DatabaseFile at a path under a directory that does not exist and calls Open twice, expecting false both times, so the cleanup path is exercised again. Then it sets DatabaseFile to the real path and expects Open to succeed with IsOpen true. After Close, which rolls back open work, IsOpen must be false.